Several tests start by opening the test workspace and then deleting the plug-in database folder by hand, with the same four lines copied into each one. Each test has to reach into the Settings class itself. The setup should live in one shared place so every test starts the same way and the copies cannot drift apart.

Right now each of these tests calls TestWorkspace.Open(), reads Settings.MalDatabasePath and deletes that folder recursively if it exists. Then it uses the path as the base for writing plug-in files. The licence test, the acquisition set-up test, the system export test and the serial template test all carry this same block. Because of it, each file needs a using for CALVETIX.IPEmotion.Base only to reach Settings. Some tests probably still use Settings for other things, such as Settings.MalFileName in the serial test, so that using has to stay wherever it is still needed.

I'll add a TestWorkspace helper that opens the workspace, removes the pool folder and returns its path. The callers then shrink to a single line. The helper still has to open the workspace before it reads the path, because the path probably depends on that. In the licence test file the Base using can go. A test should confirm that the folder is missing after the call and that the returned path matches Settings.MalDatabasePath.